The infiltration actions summary comes up empty. When it is opened, it lists no infiltrated or visible foreign cities, even when an AI city is in plain sight of the player's army. The only way to see anything is to toggle empire filters by hand. The problem is worse after quitting to the main menu and starting another game, because the panel outlives the game it was first shown in. Opening the summary should list the cities of every foreign major empire by default, in every game of a session. That is what the panel exists for.

Today `Bind` calls `base.Bind` and then walks `foreignMajorEmpires` to hook each empire's `DepartmentOfTheInterior`. Nothing in `Bind` fills that list for the new observer. I still need to check whether anything else fills it. The city refresh only lists empires whose `Index` is in `empireIndexesToShow`, and the existing comment says only `OnToggleEmpireFilter` fills that set. So a freshly shown panel filters every city out. Separately, `OnLoad` takes the visibility service from whatever game is current and subscribes `VisibilityService_VisibilityRefreshed` to it. `OnLoad` belongs to the panel's lifetime, not the game's, so in a second game the panel is still wired to the first game's service. The refreshes it needs never reach it, and the stale subscription keeps the old service attached.

My plan is for `Bind` to rebuild both collections from the game's empires. That means clearing `foreignMajorEmpires` and `empireIndexesToShow` first, then adding every `MajorEmpire` other than the observer. Each of those also gets its `Index` added to the show set, so everything is visible until the user narrows the filter. Clearing matters because the same panel instance carries over between games. The panel is bound at load and again on show. If I fill the lists and attach handlers on every call, the agency handlers get attached twice. So `Bind` returns early when `base.Empire` is already the observer. In a new game the observer is a different empire object, so the full bind still runs there.

For visibility, I move the lookup and subscription into `OnLoadGame`, which runs once per game. In `OnUnloadGame` I unsubscribe and null the field. I considered keeping the subscription in `OnLoad` and re-fetching the service on every show. That would still leave handlers hanging on dead services, and it ties a per-game resource to the wrong lifecycle. Pairing subscribe and unsubscribe in the load-game and unload-game hooks is the clean option. The unsubscribe has to happen before `base.OnUnloadGame`, while the field is still valid. I should also confirm that `OnUnloadGame` is never reached without a prior `OnLoadGame`, because otherwise the field would be null at that point.

Edge cases remain. The early return assumes that between games either `Unbind` resets `base.Empire` or the new game's observer is a distinct object, so that is worth a look. Minor empires are deliberately excluded by the `is MajorEmpire` test. `OnToggleEmpireFilter` still narrows the now-full set, so the stale comment in the refresh loop needs rewording to say `Bind` fills the set.

The test should reproduce the real failure. It should show and hide the panel in one game, quit to the menu, and launch a second game. Then it ends a turn, waits until the AI founds a city, moves the player's army next to that city, and waits until the city's position is visible to the player. Finally it shows the panel and asserts that `FilteredCities` is exactly that one city. That covers both the default filter and the per-game visibility subscription.